The group-score images fail to load: the award image for the score tiles and the 24x24 award icon for class groups both point at the old assembly name. Now that the assembly is named MireRaApp, the tool should show its chosen award style again.

In the score-image update, the code parses the tag, looks it up in dicScoreImage, and builds two component paths. One is a 105x105 image under Images/GroupScore/评分样式 for the tiles. The other is a 24x24 image under Images/More/评分 for the FlowerImage of class group items in scoreControlList. Both use the "/MireRa;component" prefix. WPF resolves that prefix by assembly short name, so once the assembly is renamed to MireRaApp these URIs point at an assembly that doesn't exist, and the images come up blank or fail. The fix is to swap the prefix to "/MireRaApp;component" and leave the path and the dictionary lookup alone.

The same prefix is spread across many files, including the default _scoreImage, the flower converter, the icons, cursors and guide pages. All of them need the same rename, and any XAML or other string still using the old name is probably worth a search. Some callers wrote "Component" with a capital C. I'll normalize those to lowercase while I'm in there. A test should load each award style's 105x105 and 24x24 URIs through Application.GetResourceStream and confirm a stream comes back.